Several handlers in this form still cast `CL_HistoryGC.GV` to `GridView` before using it: the copy-to-current-order and select-current-order buttons, loading the tooth card history, loading a tooth card, and the row style handler for the history grid. The grid control's `GV` member is probably already typed as a `GridView`, so these casts are noise. They make the code look as if the type were uncertain, and they trigger redundant-cast warnings. The casts should go, so the code reads cleanly, with no change in behavior.

Right now each history-grid access in this form wraps `CL_HistoryGC.GV` in an explicit `(GridView)` cast. This happens in `CopyToCurrentOrderBtn_Click`, `SelectCurrentOrderBtn_Click`, `LoadToothCardHistory`, `LoadToothCard` and `CL_HistoryGridView_RowStyle`. Some of these assign the result to a local `GridView CL_HistoryGCV`. Others call `GetFocusedRowCellValue("CardOrderID")` straight on the cast expression. The later logic reads `FocusedRowHandle`, the focused `CardOrderID`, and `IsCheckOutStatus` per row, and none of it depends on the cast. The cast only fixes the static type.

I plan to drop the cast in all five places and rely on `GV`'s declared type. That only compiles if the wrapper control declares `GV` as `GridView` or a subtype, which I still need to confirm in its definition. If it turns out to be `BaseView` or `object`, removing the casts breaks the build. In that case the right fix would be to tighten the property type there instead. Because no other file changes here, I'm counting on `GV` already being a `GridView`. That makes the cast a true no-op: it can neither throw nor alter which methods get called, since `GetFocusedRowCellValue` and `GetRowCellValue` resolve the same way.

I'll keep the explicitly typed local in the button and row-style handlers rather than switching to `var`, so the intent stays obvious. I'll leave the surrounding logic alone, including the string-concatenated SQL in `LoadToothCardHistory`, because this is purely a cast cleanup. I'd also search the rest of the project for other `(GridView)...GV` casts on this wrapper to keep things consistent. As for tests, a successful build plus a quick manual pass is enough. That means checking that focusing a history row and pressing each button loads or copies the correct order, and that checked-out rows are still styled as before.